CSV order imports misread decimals on machines set to a culture that uses a comma as the decimal separator (German, for example). A width like "12.5" parses wrongly or fails. A period should always be the decimal point, whatever the machine's regional settings.

Today ReadDoubleFractionalNumber first calls double.TryParse on the raw text with no format provider, so it uses the current culture. Under de-DE, "12.5" is not read as twelve and a half, because the period is the group separator there. It then either parses to a different value or falls through to the fractional regex. Either way, imported dimensions depend on the machine's locale. The file format uses periods, so the parse should use CultureInfo.InvariantCulture. The regex fallback for things like "3 1/2" and "12 . 25" probably needs no change, but it is worth a look to see whether it converts pieces in a culture-sensitive way. The doc comment on the method now says "current culture" and has to be updated to match.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It feeds a multi-order row through ReadMultiOrderFromCsv and asserts no errors and a line item width of exactly 12.5.